The quotation config object exposes its settings under cryptic, prefixed abbreviations such as XLXSBJPZ_ZCCF. Readers can't tell what a flag means without looking it up. Every setting should have a clear, descriptive English name. All callers, including the split-quantity checks on the cable sales quote page, should use the new names so the project still builds and behaves the same.

This page reads `XLBJDUtils.GetQuotationConfig(100860046).XLXSBJPZ_ZCCF` in three places. The first decides `IsCF`, meaning whether the split table is used. The second picks the split quantity over the quoted quantity for "all won". The third runs inside the `db.BeginTrans()` block. Each time, the value is trimmed and compared to "Y", and `txtCFXH.Value` must not be "0". The config class is probably being renamed to descriptive members, and this property becomes `PolicySurcharge`. So these three reads must follow, or the file will not compile.

I'm doing a straight rename rather than keeping the old property as an alias. Two names for one setting would bring back the confusion the rename is meant to remove. The `Trim().Equals("Y")` checks and the `txtCFXH` conditions stay exactly as they are, so behaviour should not change.

The new name doesn't obviously match the split meaning in the comments here, so I still need to confirm it maps to the same underlying column. A test should pin that a "Y" config with a non-zero split number still selects the split table and split quantity, and that "N" or a split of "0" does not.